The Loggers tab's bulk configure has no on-screen button to take the ticked loggers on to configuration. There is nothing a user can tap once bulk mode is on and loggers are picked. The page should show a Configure button while bulk configure is in progress, labelled with how many loggers are ticked, that opens the bulk configure popup. The end-to-end test helper should go through that visible button as a user would, not call the view model's command directly, and it should confirm the popup received exactly the ticked loggers.

The devices page builds its content in code: search, choices, the scanning view, the device list and the count footer. Bulk mode ends at ticked tiles. `DevicesViewModel` already has `ProcessBulkConfigureCommand`, `IsBulkConfigureInProcess` and `MessageConfigureLoggers`, but the page has no control bound to them. The test helper `OpenBulkConfigure` hides this gap. It waits for `SelectedDeviceCountForBulkConfigure` to match and then taps the command on the view model, so it passes even though a user would be stuck.

On the page I'm adding a `Button` with AutomationId "BtnProcessBulkConfigure" and the "ActionButtonStyle" dynamic resource. Its text binds to `MessageConfigureLoggers`, its command to `ProcessBulkConfigureCommand`, and its visibility to `IsBulkConfigureInProcess`. It goes between the list and the count footer. Binding visibility means the button shows only in bulk mode, so no separate toggle is needed. I'll update the class summary to mention it.

In the helper I fetch the page with `AccountsSteps.ShowTab<Pages.DevicesPage>` and find the button among its descendants by AutomationId, on the main thread. I wait until it is visible and its text reads "Configure N loggers", then tap its `Command`. This checks the label and the count together, replacing the old count check, and it fails if the binding is wrong. The button is looked up after the ticking, inside `OnMain`, so it is found after any rebuild. This needs `using Xamarin.Forms`. After the profiles load, the helper asserts that the popup's `DevicesList` serials match the requested serials. I sort both sides so the order of ticking does not matter. Tests then pin down three things: the button is reachable, its label reflects the count, and the popup gets exactly those loggers.